Several card screens show labels that read like raw placeholders or broken English. The level-up view says "Next level need exp", the skill view says "Skill left point: 10 10", the devil-fruit view labels attack "Atk d:", and the shard find-way dialog lists "Search in daily" and "Search in vip shop". Players see these words directly, so they should read as natural, consistent English: "EXP to next level", "Skill points: 10/10", "ATK", "HP", "Daily missions", "VIP shop". The card job tests should check the new wording so the old text cannot come back.

Today the card job tests drive the game through TestGame.Do, read back a text dump of each dialog, and check it with Assert.Contains against the exact label strings the game shows. Those strings are the awkward ones. The upgrade view shows "Next level need exp: 100". The attribute line reads "Hp: [ffffff]1102[-]". The skill view puts two bare numbers after "Skill left point:". The devil-fruit view shows "Atk d:". The find-way dialog shows "Search in daily" and "Search in vip shop". The tests check exactly what the game renders, so they lock in the poor wording.

The cause is the text itself, not the logic. The numbers in these assertions are right and stay right: 100 and 400 EXP, 1102 HP, skill points going from 10 to 9 out of 10, ATK rising 106, 116, 131 and stopping at the cap. Only the words around the numbers are wrong. The labels probably come from a shared text or localization source, since the same kind of fix is needed on the equipment, shop, progress and home screens, for example "Bag num" becoming "Owned" and "Pvpteam power" becoming "Team power". I will reword them there rather than patch each dialog. These tests then have to match the new rendered text exactly, or they fail on string mismatch.

I keep the numbers where they are and change the words around them. A pair of numbers becomes "x/y", the way "Exchanges today: 3/3" already reads, so "Skill points: 10/10" fits with it. Stat names become the uppercase abbreviations HP and ATK, which match the tooltip text "Raises ATK." that this file already checks. The colour markup such as "[ffffff]...[-]" stays untouched, because the assertions depend on it and it belongs to the value, not the label.

One edge case is the ATK check. A bare "ATK:" could also match other text in the dump, perhaps another stat line that ends in the same word. I expect the devil-fruit stat line as "  ATK: [ffffff]106[-]", with the two leading spaces the dump appears to use to indent dialog lines, so the match stays on the intended line. The HP check does not need this because its full value string is already specific. The find-way dialog check looks for "Daily missions" and "VIP shop" only inside the text after "== FindWay_Dlg", so daily-reward text elsewhere cannot satisfy it by accident. The "Hill Path (Nightmare)" entry comes from map data and does not change.

The refused-upgrade path also changes. With zero points the view must read "Skill points: 0/10", and the Error (40) popup and the unchanged "Heal\n  Lv.1" checks stay as they are. The comments tying values to data sources, such as level 2's exp, equipment bonuses and the skill.Basic upgrade cost, remain accurate and need no edit. I still need to check the screens not covered by these tests for other uses of the old labels, so the wording stays consistent everywhere.

The tests should pin the exact new phrases, with the numbers in place, at each step of each job. That covers before and after a level-up, before and after a skill upgrade, the zero-point refusal, the first devil-fruit feed and the feeds up to the cap, and both find-way entries. Then a regression to the old text, or a formatting slip like a missing slash, fails at once.